The pause menu's skill list can come up empty or broken the first time it opens, because the item template loads asynchronously through a bundle callback. Until the template arrives, the list is filled with nothing usable. The list should show correctly as soon as the template is available. Reopening the menu should also not pile up stale entries.

Right now getBaseItem asks BundleManager for the "PauseSkill" prefab and only stores it in baseItem when the callback fires. The enable path runs upRender regardless. So if the pause menu is shown before the bundle callback lands, upRender works with a null baseItem and the list stays wrong. Nothing triggers a redraw once the template shows up. The existing comment even admits this.

I'd rather not block or poll. The cleanest fix is to react in the callback itself. Once baseItem is set, and if the UI is currently active (isActiveAndEnabled), I clear and rebuild the list. If the UI isn't active, the next enable covers it. Because a rebuild can now happen on top of an earlier fill, the enable path also calls clearRender before upRender, so items don't duplicate across reopens or callback-triggered refills. A test should check that a late template still produces a populated list. It should also check that toggling the menu repeatedly keeps the item count stable.